Owner-drawn glyphs in the Image control always show in the colours baked into their bitmaps, so they do not follow the skin. The control needs a way to show a bitmap in a single chosen colour while each pixel keeps its own opacity. Setting this should take effect on the next read of the image's source, and changing the bitmap should not leave a stale tinted copy behind. Callers also need to copy an image, bitmap and settings included, with its reference count starting over. Saving as PNG should report whether anything was written, because an image with no bitmap is skipped today without notice.

At present the Source getter calls RequestSource when it needs to and then returns the stored source unchanged. Nothing in the control can recolour a bitmap, so a glyph drawn in black stays black on a dark skin. SavePng returns void and quietly returns early when Source is not a BitmapSource, and the caller cannot tell that apart from a successful write. There is also no copy operation. Code that wants a second Image with the same bitmap has to build one by hand and probably forgets the width, height or key.

I plan to keep a tint flag and a tint colour on the Image and to tint lazily inside the Source getter, after RequestSource has run. The result goes into a tintedSource field. The setters for Source, IsTintColor and TintColor clear that field, so the next read rebuilds it. I prefer this to tinting when the property is set, because the source can arrive late through RequestSource. Baking the colour into the stored source would also lose the original, and a later skin change would then have nothing to recolour. Tinting applies only when the source is a BitmapSource. Drawing images and other sources pass through untouched.

The Tint helper converts the bitmap to Bgra32 with FormatConvertedBitmap and copies the pixels out. It overwrites the B, G and R bytes with the tint's channels and leaves alpha as it is. It then builds a BitmapSource with the original DPI and freezes it so it can be shared across threads. Bgra32 is straight, not premultiplied, so writing full colour values next to any alpha is correct. The tint colour's own alpha is ignored. A glyph with partial transparency keeps its edges smooth.

Clone constructs a new Image from the Engine and the untinted source. It copies PathName, Key, Tag, the width and height fields, and the tint settings. Because the object is new, its reference count starts over. The tinted cache is left out on purpose and gets rebuilt on demand. SavePng now returns bool, false when there is no bitmap. Since it reads Source, a tinted image saves the tinted pixels. Existing callers that ignore the return value still compile, but it is worth checking whether any of them should react to false.

Tests should check several things. A tinted source has every pixel's RGB equal to the tint and alpha unchanged. Reading Source twice returns the same cached object. Changing the colour, the flag or the source produces a fresh result. A non-bitmap source is not tinted. Clone carries over the size and tint settings. SavePng returns false for an empty image and true after writing a file.